The provider's command class is named OracleCommand2, not the OracleCommand that ADO.NET users expect and that sits beside OracleConnection, OracleParameter and OracleDataReader. Public members such as the OracleDependency constructors and BindCommand take this oddly named type, so user code reads awkwardly and does not match the documented API. Every place that creates or accepts a command should use OracleCommand, so OracleDependency works with ordinary OracleCommand instances. Behaviour should stay exactly as it is.

Here, ExecuteStatementCore and the pluggable-database check both get a command from connection.v() and hold it as OracleCommand2. The two public OracleDependency constructors and BindCommand also take OracleCommand2. The command logic is fine. The only problem is the type name that callers have to write and that the public signatures expose.

I could add an OracleCommand that derives from OracleCommand2, or an alias, but then two command types would exist side by side. The factory's CreateCommand, RowPrefetchCommand's base class and OracleParameterCollection's owning command would still point at the old name, so casts and overloads would be confusing. A straight rename across the project is cleaner. In this file that means the local variable types and the three public signatures. The return type of connection.v() has to change with it, and I still need to check that. Elsewhere it covers the factory, the loader, the alerter's cached exec and wait commands, the SSIS design code, the constraint, index and trigger toggles, and OracleParameterCollection's constructor, SetOwningCommand, OwningCommand and field. In the same pass OracleParameterCollection becomes public and AddParameter2 becomes Add, so the collection reads the way users expect.

Anyone compiling against OracleCommand2 will have to update their code. Tests should confirm that an OracleDependency can be built from a plain OracleCommand with the default arguments, that BindCommand accepts one and a second bind still throws, that the factory's CreateCommand returns an OracleCommand, and that Parameters.Add(name, value) adds a parameter.